When a user cancels the progress dialog while exporting to PDF, the export still goes ahead and tries to convert an XPS file that was never produced. The result is an error or a bogus PDF. Cancelling should quietly abort the PDF export instead.

Right now CreatePdf calls Print, which blocks in a modal progress dialog, and then passes xpsPath straight to PrinterConfigurator.CreatePdf. The comment takes for granted that xpsPath is always set when Print returns, but that does not hold if the user cancels the dialog. Worse, xpsPath is a field, so after a cancel it can still hold the path from an earlier run. The conversion would then quietly produce a PDF from stale output, or fail on a missing file.

To fix it, I clear xpsPath to null before calling Print. I treat a null value afterwards as meaning the print was cancelled and return early. That only holds if Print sets xpsPath solely on success, which I still need to confirm inside Print. A test should run a cancelled export after one that was successful, and check that the cancelled run never reaches CreatePdf and writes no PDF.